On the Caribbean form, many controls do nothing when used. Double-clicking Total Opening does not level it to the door plus inlines, and double-clicking the door height does not refresh. The Add Left Panel and Add Right Panel buttons do nothing. The Export, Import, Options, View Glass, View BOM, New and Customer menu items are also dead. Other parts of the form have the same problem: the 3D reset and mouse handling, focus-based recalculation of fields, some checkboxes and combos, panel delete, and the help icons. All of these should respond to the user again, because users cannot currently build or export a unit.

The form's code-behind still has the handler bodies. txtTotal_DoubleClick sets txtTotal.Text to LevelOpening(txtDW.Text) and then calls Display. btnAddLeftPanel_Click and btnAddRightPanel_Click walk mPacific.LeftPanel and mPacific.RightPanel to fill the next slot. mnuExport_Click checks hasErrors before it calls saveCaribbean. mnuViewGlass_Click and mnuViewBom_Click run CalculateCaribbeanParts and show their dialogs. None of these methods carries a Handles clause, so nothing raises them. The bodies look fine; the wiring is what's missing. Other handlers in the same file, such as mnuReset_Click, mnuSettings_Click and mnuToDirect's handler, do use Handles. That makes the intended pattern clear.

There are two ways to restore the wiring: AddHandler calls in the constructor or load event, or Handles clauses on each method. The controls are declared WithEvents, as lblPlumbDistL is in the partial file, and the rest of this class already uses Handles. So I'll follow that and attach Handles to every orphaned method. Keeping the binding in the declaration also makes a handler less likely to lose its wiring again unnoticed.

Two methods already have partial wiring and must keep it. mnuSaveAs_Click handles btnNew.Click but must also handle mnuNew.Click. mnuCustomer_Click handles tCust1.DoubleClick but must also handle mnuCustomer.Click. txtH_DoubleClick has a misleading name. It should attach to txtDH.DoubleClick, because txtDH is the height box used everywhere else, including oldHeight = txtDH.Text. I need to confirm the designer declares each control name WithEvents: txtTotal, txtDH, btnAddLeftPanel, btnAddRightPanel, mnuExport, mnuImport, mnuOptions, mnuViewGlass, mnuViewBom, mnuNew and mnuCustomer. If any are missing, the Handles clause will fail to compile.

The same problem exists in the sibling partial files of frmCaribbean, so those need the same treatment. Reset_3D should handle Reset.Click, PB1_MouseMove should handle both MouseMove and MouseWheel, and PB1_MouseDown should handle MouseDown. txtDH_GotFocus must hook txtDH.GotFocus, or the lost-focus logic will have no oldHeight to compare against. The shared TextBox_LostFocus needs the dimension boxes txtPS, txtPE, txtTB, txtPB, txtDH, txtDW and txtTotal. CheckBox_CheckedChanged already branches on ckNORREVO, so it needs ckNORREVO and ckHandleLeft. hardware_SelectedIndexChanged checks for "cmbGlass", so it needs cmbGlass and cmbColor. Two more need wiring: mnuDelete_Click and Plumb_MouseDown on lblLW and lblRW. The help icons and the labels' hover also need theirs.

There is an ordering edge case. txtDH now feeds DoubleClick, GotFocus and LostFocus. GotFocus records the old height so that LostFocus applies only the difference. The existing txtDH_GotFocus handler in the other partial file reads sender.Text. A second method in this file also assigns oldHeight = txtDH.Text, and I should check what triggers it so I don't end up with two different handlers both setting oldHeight. I also need to avoid wiring any one event to two methods that both call Display, because that would run the redraw twice.

A test, even a manual one, should confirm each control fires. Double-clicking Total should make it equal LevelOpening of the door width, so the "Total Opening is NOT equal" warning disappears. Each add-panel button should fill exactly one new slot. Export should refuse when hasErrors is true. New and Customer should work from both the menu and their existing triggers. Changing door height should shift panel heights by the delta only once. The form should compile, which confirms every control named in a Handles clause exists.